In the scene built for the loop, player input ignores the current context. With the pause menu open, a player can still ready up in the lobby, and tank and lobby actions generally stay live whatever state the game is in. The game should switch input the way the shipped Rewired configuration does: menu actions only in menus, tank and emote actions while playing, lobby actions only in the lobby. Without that, tests of menus and lobby flow cannot be trusted.

BuildLoop fills each Rewired player's mapEnabler.ruleSets with bare RuleSet objects until there are 7, one per state in InputManagerControlMapEnabler's order. None of them names a map category, and no action is assigned a category. So when the game switches rule sets, nothing is actually turned on or off. That is probably why readying up still toggles behind the pause menu.

I want each rule set to carry the categories the real configuration uses. PLAYING gets Default and Tank, LOBBY gets those plus Lobby, and IN_MENU gets only Menu. The remaining states (text chat, online search and so on) get Default. I also need a category for every action. Listing every action by hand would drift as actions are added, so I'll walk the fields of RewiredConsts.Action by reflection and go by name prefix: menu_ goes to Menu, tank_ and chat_emo_ go to Tank, lobby_ goes to Lobby, and everything else goes to Default. That covers general actions, chat text, online and debug. Emotes need their own check because their prefix would otherwise drop them into Default. How the rest of the input code reads actionCategories and the rule set categories still needs a look to confirm this mapping takes effect.

One edge case: the padding loop only runs while Count is below 7. A player who already has rule sets keeps them unchanged, and the index into my table only covers the first three. The test should open the pause menu with generalOpenMenu, press lobbyReadyUp and expect no OnReadyUpToggle. Then it should close the menu with menuClose, press again and expect exactly one toggle.